The Help link on the run form toggles the window between fixed outer heights of 345 and 195. Outer size includes the title bar and borders, which differ by theme and DPI, so the help boxes or links can be clipped. Showing help should reveal both boxes whole, and hiding it should restore the previous size.

Today linkLabelHelp_LinkClicked sets this.Size to 516×345 when help comes on and 516×195 when it goes off. The comment says the help boxes sit at y = 188. Size counts the non-client frame, and that frame's height depends on the theme and DPI scaling. So the numbers only match the layout on the machine where someone picked them. Elsewhere the boxes may be cut off, or the shrunk window may clip the links. The width is hardcoded too.

I'll work in client coordinates and keep the current ClientSize width. When help turns on, I store the current client height in a new field, m_helpOffHeight, and grow the client area to textBoxRightHelp.Bottom + 8. That ties the height to where the right help box actually ends. When help turns off, I restore the stored height, not a fixed constant, so the user gets back exactly what they had.

The XMLInfoBase form's constructors have the same problem with a hardcoded Size, so they should be sized the same way, from tabControl.Right and panel2.Bottom.

The test should show the form first so the sizes are real. It should then check that linkLabelHelp, both help boxes and linkLabelMultipleFiles lie inside the client rectangle after the first click, and that a second click brings back the opened ClientSize with the help link still visible.